The character covers more ground than its configured move speed allows, and movement can look jittery. It should travel at exactly the configured speed under physics. Taking a seat should also put the avatar cleanly into its seated, non-physical state without interference.

In the physics movement step, the code builds a horizontal `speed`, keeps the rigidbody's current vertical velocity in `speed.y`, and assigns that to `_rigidbody.velocity`. It then also calls `_rigidbody.MovePosition` with `speed * Time.fixedDeltaTime`. On a non-kinematic body the velocity already advances the position each physics step. The extra `MovePosition` probably applies the displacement a second time, which would explain the excess speed and the jitter. I plan to keep the velocity assignment, because it respects gravity and collisions, and drop the `MovePosition` call rather than the velocity path.

When taking a seat, `EnsureAgentDisabled()` currently runs after `_rigidbody.isKinematic = true`. I want the agent off first, so it probably cannot move the transform in the same frame the body becomes kinematic. After that comes `ApplyTakeSeat`. I still need to check what the agent does when it is disabled. A test should check that ground speed matches the configured value and that a seated avatar stays at its `SitPose`.